The SSP payment slip entry form has three problems. It accepts blank or malformed fields without a clear explanation. The main return's summary fields (induk) do not reliably reflect the newest slip of each payment kind or the slip counts. If updating that summary fails, the slip stays saved anyway and the data disagrees. Each invalid field should produce a specific message and save nothing. The summary should take the latest slip per kind, count slips, and reset when none remain. A summary failure should report the error and leave no slip behind.

The SSP flow has two parts. The frmInputSSP dialog collects a tax account code (txtKdMAP), a payment kind code (txtKdJnsByr), the NTPN, an amount (txtJumBayar) and a date. The ssp class inserts the row into trx_ssp through inputSSP and then refreshes the return's summary through updateSSPInduk. From what I can tell, the dialog does little or no checking before btSimpan saves. The summary step probably runs separately from the insert. That means a failure there can leave the slip committed with no matching summary.

I start with validation, one rule and one message per field. The account code must be exactly six digits, so both an empty value and "41121" are rejected with "Kode Akun Pajak harus 6 digit angka." The payment kind code must be three digits. The NTPN must be exactly 16 letters or digits. A 15-character value and a value containing a hyphen are both rejected. The amount must be a number above zero, so "0" is refused. "1,5" is refused too, which means only whole amounts count. Any of these failures shows its message and returns before anything touches trx_ssp. The test fills a valid form, breaks one field, clicks save, and repeats for each case. It then checks the exact message sequence and that trx_ssp is still empty.

For the summary, each slip kind maps to its own set of induk fields. Kind 1 maps to the iih fields, kind 2 to ivfntpn, and kind 3 to iiicntpn. I insert two kind-1 slips with different dates and check that the later one, dated 20/03/2012, provides both the NTPN and the date. I do the same for kind 3. The totals iiijmlb and iiijmla come out as 900 and 9000. I still need to confirm exactly which slips feed those two fields, so I will check the mapping rather than assume a plain sum of every slip. The test also checks opsi3 and opsi4 in trx_induk_lamp, expecting "1,4" and "1,1". These look like a presence flag paired with a count, probably.

The case with no slips matters just as much. After trx_ssp is cleared, updateSSPInduk has to reset everything. The date goes back to the placeholder 1 January 1990, the NTPN fields become empty strings, the amounts become zero, and opsi3 becomes "0,0". A summary that only ever overwrites fields when a slip exists would leave stale values behind, so an explicit reset is needed.

For consistency, the code itself suggests two options. One is to delete the slip again after a failed summary update. The other is to run the insert and the summary update in one transaction and roll back on error. I prefer the transaction. A compensating delete can fail as well, and it would briefly expose a half-written state. The failure message keeps its "Save failed (save_ssp)." prefix so the user sees which step broke. To test this, I drop trx_induk_lamp so the summary update is forced to fail. I then save a valid kind-2 slip and check two things: exactly one message starting with that prefix, and zero rows in trx_ssp.

Besides the form and the ssp class, the tests rely on the OpenSpt, Fill and Induk helpers and the UI message capture. I will check that Fill and Induk exist, and add them if they do not. Each form test closes the dialog inside its Using block so a captured message list does not carry into the next test.